Other parts of the app need to start a shared-data push for a chosen set of data types. Today the only code that runs the full push with locking and status reporting can be called from inside its own connector alone. Outside callers need that same entry point. They should not have to copy its logic or go around it.

PushSharedData takes a list of DataTypes plus the includeAll and skipLocking flags and runs a diagnostic operation. It returns true only when every step and every type succeeded. False means at least one type failed or the run stopped early. It is private, so nothing outside the class can trigger a push. I want to open it up as public rather than write a second wrapper. The method already handles locking, status and logging. A thin forwarding method would only duplicate its signature and defaults. The connector is partial, and related methods in it are being renamed and made instance-based, so callers across the app probably hold a connector instance anyway.

While I am in this file, the using for NWS_Desktop.Common appears to be unused. I still need to confirm that nothing here relies on it before I drop it. Because the method becomes public, skipLocking is now reachable by outside callers. I need to check that the call sites only pass it when they already hold the lock. A test should pin down the boolean contract. It should return true when all types succeed and false when any single type fails.